The wrapper classes for the trend viewer's objects (crosshair, curve, data, position, ruler, X scale and Y scale) can only be declared in the one file that holds their COM interop declarations. The project now needs these classes to pick up further members from other source files, so they satisfy the interfaces the code casts to and calls through. Those interop declarations should stay as they are. Without this, the project cannot compile against those interfaces without hand-editing the interop file. The classes' GUIDs, class-interface settings and dispatch IDs must keep working as they do now.

Right now each of TVCrosshairClass, TVCurveClass, TVDataClass, TVPositionClass, TVRulerClass, TVXScaleClass and TVYScaleClass has a single plain `public class` declaration. Each carries a GuidAttribute, a ClassInterfaceAttribute of `(short)0` and a TypeLibTypeAttribute of `(short)2`. Its members are marked MethodImpl with PreserveSig | InternalCall and a DispIdAttribute. Each class implements a pair of interfaces, for example ITVCurve and TVCurve. Whatever those interfaces require must be met inside that one declaration.

The need comes from the interfaces. The code now calls a defined set of members through them: Data, Enabled, FillStyle and the AuxValue accessors on the curve; AddXData, GetYData, ReplaceYData, YGain and similar on the data object; SetPosition and the group/col/row/size getters on the position; GetPosition and GetScValue on the ruler; FollowMode, Range, Position and the rest on the scales. Every class that lists those interfaces has to provide all of those members, and the current declarations probably do not cover all of them. I could write the missing members straight into this file. That would mix my own code into the block of interop declarations and make that block harder to tell apart and keep as it is. Making each class `partial` lets a separate file add what is missing while this file keeps its attributes and DispIds untouched.

I prefer this to two alternatives the code suggests. One is to drop the interface lists from the classes; that would break the casts the project relies on. The other is to subclass each class and implement the interfaces there, but objects handed back from the control would still be typed as the base classes. With partial classes, the type identity, the Guid and the class-interface settings stay in one place. I need to watch that the other part does not repeat GuidAttribute, ClassInterfaceAttribute or TypeLibTypeAttribute. Attributes from all parts are merged, and single-use attributes would then clash.

For the edge cases, every part must say `partial` and agree on accessibility (`public`), or the compiler rejects the split. TVCrosshairClass gains nothing from its interfaces, because ITVCrosshair and TVCrosshair declare no members. I still make it partial so all seven classes are handled the same way and it can be extended later. ITVYScale is already declared in two places, and both declarations have to be `partial interface` for the parts to merge. Its interop declaration needs the same keyword change. A member added in the new part must not repeat a signature that already exists in the interop part, or it becomes a duplicate definition. Where an existing InternalCall member already satisfies an interface member, I leave it alone.

A few other things move with this. The event handler delegates for _DDtmTrendViewer31Events carry a TypeLibType(FHidden) attribute. I am removing it and keeping ComVisible(false), probably because TypeLibTypeAttribute is not a valid target for delegates and stops the build. The rest of that file should get a look for the same pattern. The part files that add the interface members to each class still need to be written and checked against every interface above.

A test should pin down four things: that the project compiles; that an instance of each class can be cast to both of its interfaces; that each class still exposes its original GuidAttribute exactly once when inspected by reflection; and that the existing DispIds on the interop members are unchanged.